The edit-priority links on the locker views build URLs whose route values use names like partitionId and attributeFields. These names probably don't match the parameters the Locker controller's LockerEditPriority and AdapterEditPriority actions bind. When that happens the target page gets no id or field name. The links should carry values the actions actually receive.

Right now the view picks LockerEditPriority or AdapterEditPriority based on Model.IsLocker. In both branches it passes partitionId = Model.PartitionId and attributeFields = fieldSet, with area "Extensibility". MVC model binding matches query values to action parameter names. These actions are probably declared with lockerId, adapterId and fieldName, so the current names would fall through unbound. The locker branch should pass lockerId and the adapter branch adapterId, both set to Model.PartitionId, and both should pass fieldName as fieldSet. The Url.Action calls and the IsLocker split stay as they are. Renaming the action parameters would be the other fix, but other views probably rely on the current signatures.

The same mismatch shows up in other views that call Locker actions: EditPriority's sequence links and the AddToSetPriority form, LockerDetails, LockerStatistics, the locker list, and the operations-menu helpers. Those need aligning in the same pass. A test should generate each URL and check that its query keys match the controller's parameter names for both the locker and adapter cases.